Screens register and deregister their back-button handlers through a static `ApplicationBackHandler` class. Back handling should be reached through `Services`, the way the UI manager, audio manager and other shared systems already are. That gives one consistent access path and lets the handler be managed as a service instance.

Today `State_LoginResetPassword` calls `ApplicationBackHandler.RegisterBackDelegate` on `m_Panel.gameObject` when it enters. In `OnExit`, inside the block that unlocks and pops the panel, it calls `DeregisterBackDelegate`. Those are static calls. Other shared systems are already reached as `Services.UIManager` or `Services.AudioManager`. To move back handling into that pattern, I'm routing both calls through `Services.ApplicationBackHandler`. The arguments, the ordering and the surrounding condition in `OnExit` stay exactly as they are, so registration and deregistration stay paired on the same game object.

The same swap has to happen in every state that uses the handler: the shop previews, travel, FTUE, petkin, photo snapshot and others. Overloads carrying an extra bool must keep that argument. In places where `Services` is imported statically, the bare name `ApplicationBackHandler` could become ambiguous. State_TravelOpen gets a type alias so its nested `OnBackPressedDelegate` still resolves. A test should check that the back delegate is registered on enter and removed on exit through the service.